The applicant update page cannot turn a stored year-first date into day/month/year, and cannot pop up a browser alert. Staff need both: dates shown the usual local way, and alerts that still display when the text has quotes or line breaks.

The page class ends after its last existing function and has neither helper. The update code probably needs both, so that part likely fails to build or has no way to report results. The date input is probably a "yyyy-mm-dd" style string. I take the year from positions 0–3, the month from 5–6 and the day from 8–9, and join them as "dd/mm/yyyy". A string shorter than ten characters makes Substring throw, so I should check whether any caller can pass a blank or short value.

I could copy the alert helper from _AdminF3, but it pastes the text straight into alert("..."). A quote or backslash in a message, such as a name, would break the script. Instead I split on the literal two-character "\n", pass each piece through HttpUtility.JavaScriptStringEncode, and rejoin with "\n". Intended line breaks still work and everything else is escaped. Tests should cover "2024-03-15" giving "15/03/2024", and a message with a double quote and "\n" showing intact on two lines.